On a day with no scheduled games, the app still tries to deal a new team, even though there are no players to deal from. A launch on such a day should deal nothing and leave the drafted list empty, with no current round. Separately, the last-round summary text names the game by brand ("GAME ON FOOTBALL PLAYERS"). It should just say "ALL PLAYERS".

DealNewTeam clears m_dealtPlayers and then loops up to Constants.kMaxDraftedPlayers, building a team from m_masterPlayers. On a day without games, m_masterPlayers is probably empty, so that loop has nothing to pick from and could fail or leave inconsistent state. I'll return early when m_masterPlayers.Count is zero, before touching m_dealtPlayers. That way whatever was there stays as it is, and for a fresh home it stays empty. Guarding at the top of the dealing routine seems better than guarding every caller, because the problem is specifically "nothing to deal". I should still check that the round logic really leaves currentRound at -1 on such a day, and that nothing downstream assumes a dealt team exists.

The summary change is pure text. In ConstructLastGameSummary, "GAME ON FOOTBALL PLAYERS" becomes "PLAYERS", and the ordinal suffix logic and the rest of the message stay untouched. The existing summary test has to be updated to match. I'll add a test that launches two days after Sunday at noon and asserts currentRound is -1 and draftedPlayerList is empty.